The board-check predicate is named InvalidateBoard, but it returns true for cells that are usable, so the name says the opposite of what it does. The same goes for the randIndex accumulator in GetBossAttackInfo. Both names should read truthfully so that boss movement and attack code is not misread.

In this file, InvalidateBoard returns true when the board is filled and its piece is not a BossPiece. Its own summary says so. Callers treat true as "this cell is acceptable": Boss4Piece passes it to GetRandomBoard to pick a destination. Every BossPanel subclass has a method with the same name and the same positive sense. The name reads like a side-effecting "make invalid" or a negative test, which invites inverted conditions. I'll rename it to IsValidBoard here and in BossPanel, Boss3Panel and Boss6Panel, and at each call site and comment in Boss3–6. Other callers elsewhere probably exist and still need a search. No inheritance or override relationship should be broken; I should check whether any of these use new or override.

In GetBossAttackInfo, randIndex is a running sum of the probability weights at stride 5 compared against rand, not an index. Calling it accrue describes it better. Behaviour must not change. A test should pin down that a given rand still picks the same entry and that the predicate still accepts the same cells.